The lives tab in the mail panel gets the ask button backwards. While an ask-for-lives cooldown is running, the tab offers the ask button. Once the cooldown ends, the button is hidden. A player should be able to ask again only after the cooldown is over.

When the panel initializes, it reads the cooldown timestamp stored under EItemType.CD_AskLive. If that value is positive, it sets askBtn active only when the timestamp is later than TimeUtil.GetServerTime(). That condition is inverted. The stored value marks when the cooldown ends, so a future timestamp means the cooldown is still running and the button should be hidden. I'll change the condition to ts <= server time, so the button shows once the cooldown has ended, and update the comment to say so. The boundary case where the timestamp equals the server time counts as ended. When no value is stored, the code leaves the button in whatever state the prefab set, and I keep that behaviour.

A test should have one player ask the guild for lives from the chat, then open the mail panel's lives tab and confirm that askBtn does not appear while the chat still shows the cooldown counting down.